Killing a boss after buying a gem pack gives the wrong gem reward, and the reward popup shows the wrong amount. A boss should always grant its own fixed gem reward, 1 by default, whatever purchases came before, and the popup should show that same amount.

When the boss dies, the controller adds StaticStatus_Game.valueGemReward to nowGem and passes that same value to ShowRewardEffect. That is a shared static that nothing in the boss sets. It probably gets overwritten elsewhere, most likely by the gem pack purchase path, so the boss pays out whatever was last stored there. I want the boss to own its reward, so I'm adding a serialized gemReward field that defaults to 1. I also considered reading the field directly and leaving the static alone, or changing the purchase code. But other code may read valueGemReward, and ShowRewardEffect takes it now. So I assign gemReward to valueGemReward on death, just before adding it and showing it, and the static stays consistent for anyone who reads it.

The existing kill test has to reproduce the bad order of events. It calls Utility_BuyItem.BuyGemPack("pack_6") before the frame and the attacks. It then expects nowGem to be 7001.0, with exp still 5.0. It also checks that the reward text on the boss, through its child path, reads "+1". That pins both the gem total and the displayed amount. The mission-cleared assertions are unchanged.